The report generation crashes on data gaps that occur in normal use instead of producing a report. Three cases fail. The first is when the company code does not match a company. The second is when a period or comparison window has no rows, so there is nothing to average for sales conversion. The third is when a parent area has no dwell‑threshold row for the month. Each should be handled gracefully. Empty periods should show a zero conversion. An area without thresholds should simply be left out. A missing company should still let the company settings resolve, so a report can be built rather than failing outright.

Right now `company.ID` is read inside the lambda passed to `companySettingService.GetCompanySetting` straight after `companyService.GetCompany(companyCode)`. If the lookup returns null, that throws as soon as the predicate is evaluated. The fallback branch a few lines below, which uses `companysetting.CompanyId` when `companyCode` is empty, is only useful if the settings lookup survives a null company. So I hoist the id into a local, `companyLookupId`, that is 0 when there is no company. The predicate becomes "no company, or `CompanyId` matches". With a null company it accepts any setting, and the service probably returns the first one. That is exactly what the empty-code fallback needs. The branch that re-fetches `GetCompany(companyCode).ID` for a non-empty code still dereferences the result, and that deserves its own look.

The sales conversion figures use `Average` on filtered sequences. For the MTR row, it runs over the `wperiod_report` rows between `MTR.startDate` and `MTR.endDate`. The summary row uses `endResult2` and `endDateAfter2`. `SalesConversion` is probably a non-nullable numeric type. If so, `Average` throws on an empty sequence, whereas the neighbouring `Sum` calls just return 0. A period with no rows is ordinary: think of a fresh store or a short window. Projecting the values first and then using `DefaultIfEmpty().Average()` gives 0 for an empty window and matches the zero the `Sum` fields already produce.

In `salesConversionBy` I leave the two `startDateBefore2.Average` calls alone. They only run when `startDateBefore2.Sum(...)` is non-zero, and a non-zero sum means the sequence has elements. `endDateAfter2` has no such guarantee, so only that average gets the guard. I could have wrapped each expression in an `Any()` check instead. But that adds another pass over each query and makes already long initialisers harder to read. The projection form keeps each field to one expression.

The area summary loop calls `dwellList.Where(...).FirstOrDefault()` twice and reads a threshold off each result. It throws a null reference when the current parent area has no dwell row that month. I fetch the row once and `continue` when it is null, so that area gets no table. I considered falling back to default thresholds. But nothing in this code defines sensible defaults, and making numbers up would print misleading figures. Skipping is the honest result. I need to check what follows in the loop body. If `counterStart` or `distanceToSubTitle` is advanced after the `AddRange` call, `continue` skips that too. That is probably right, since no table was emitted, but it should be confirmed.

The edge cases are these. An empty `companyCode` with no matching company should resolve to some setting. If the settings table is empty, `companysetting` itself may be null and the fallback would still fail, so I should check the service's behaviour there. For conversions, a window with rows whose conversions are all zero and a window with no rows now both yield 0. Area 89 goes through the same skip logic as other areas before the choice between the queue table and the normal table.

Tests should cover several things. A report requested with an empty or unknown company code should get past the settings lookup. An MTR window and an end window with no rows should produce a `salesConversion` of 0 rather than an exception. A `salesConversionBy` case should have an empty `endDateAfter2` and a non-empty `startDateBefore2`. Finally, a month where one parent area lacks a dwell row should still render tables for the remaining areas.